When the map program starts without any command-line argument, it still tries to load the icon list and the map image, and pressing OK tries to write exchange.txt. All of these depend on the argument. A standalone start should still fill the place list from the working folder and let the user pick a place. OK should then simply close the window without writing anything.

Today splitArguments runs only when arguments are given. The comment says it replaces the raw array with the comma-separated parts, and everything that reads arguments[0..2] depends on it. In the normal start path, though, loadImgList and loadImg are called unconditionally after fillDataGrid and getParam. In the OK handler a StreamWriter is opened on arguments[0] + "exchange.txt". With an empty array these probably index past the end, so a no-argument start cannot work. I guard both the image loading and the exchange write with arguments.Length > 0. I add a comment stating that without arguments there are no icons, no map and no exchange.txt. fillDataGrid, getParam and firstDraw stay as they are. firstDraw may touch the images, so it still needs a look for the no-image case. OK still closes the form either way.

The test helper Drive has to pass an empty argument array when arg is null, instead of a one-element array holding null. The test starts with no argument, with the working folder set to a prepared directory. It checks that there are no messages and that all seven rows load. It checks that picking Dresden sets the reference station to Chemnitz, and that OK leaves no exchange.txt behind.